Building the report-file parser in the EvnoMex namespace produces compiler warnings. A line counter is incremented but never read, and two catch blocks declare an exception variable they never use. The build should be warning-free with parsing behavior unchanged, so that real warnings are not hidden among noise.

In the header scan, nLines is declared and incremented for each line read, but nothing ever reads it. The compiler does not flag it, because the increment counts as a read, but the counter is still dead code. The two catch blocks, one after reading the header underline and one in the table-reading loop, bind the exception to e. Neither uses e: one sets ErrorMsg to "Format Not recognized as a Report File" and closes the stream, the other replaces ErrorMsg and returns early. I could log e.Message or fold it into ErrorMsg, but that would change the user-visible message text. A pragma would only hide the warning. So I'll drop the counter and write catch (Exception) with no variable, which keeps the same catch scope and the same handling.

Nothing else depends on nLines within this method, though a quick search of the project is worth doing. A test should confirm that valid files still parse the same way and that a malformed or truncated file still yields the same ErrorMsg text.